Several test classes each define their own private copy of the same "segments only" or "entities only" working-database model, each with the same hand-written key and ignore configuration. The duplication means a schema change has to be chased through every copy. These classes should share one definition that every test uses.

Right now MissingSegmentsTests, SegmentLabelOverrideTests and CacheInvalidationHelperTests each carry a private SegmentsOnlyModel. Each one calls WorkingModelParts.KeepOnly for SegmentTable, then sets SegmentId as the key and ignores LabelTables, PreviousSegmentsTables, SegmentTypes and SegmentCircuits by hand. DeviceAttributeCommandsTests and DeviceDataAndTitleBlockTests do the same for EntitiesTable: a composite key of DrawingId and EntityHandle, with CircuitDevices and PanelName ignored. SelectionAndEntitySettingsTests already reduces its model to a single KeepStandalone call. That suggests KeepStandalone handles keys and navigation pruning for a type, provided the type has a key entry in the WorkingModelParts key table.

So I'll add SegmentTable with SegmentId to that key table. Then I'll define internal EntitiesOnlyModel and SegmentsOnlyModel once, next to WorkingModelParts, with each one delegating to KeepStandalone. I'll delete every private copy. I still need to check how KeepStandalone works out EntitiesTable's composite key. I also need to check that it ignores the same navigations and PanelName that the removed copies ignored. The existing tests should pin this down. They seed and read segments and entities through these models, so they should pass unchanged.